The tax-rate screen (薪资管理) needs its saving behaviour covered by tests. Today nothing checks that 保存 and F6 store the brackets and 减除费用 as the screen shows them. Nothing checks either that a save without the PM_TaxRate_Edit right, or with an empty deduction, is refused and stores nothing.

The test helper that opens PM_TaxRate writes the data file, points StaticVariable.sZENLEREXWebService at it and sets the message box title. It leaves StaticVariable.UserRights as it is, so whether a save is allowed depends on whatever earlier tests left behind. I will clear the rights and grant PM_TaxRate_Edit on every open. Save tests then start from a known state, and the no-right case can clear the list after opening.

The helper can only send keys to the grid, through ProcessDataGridViewKey. F6 is handled by the form itself through KeyPreview, so I need a way to send a key to the form. Like the grid helper, it will call OnKeyDown by reflection through the existing Invoke and collect the messages shown. Raising the key through a real window would depend on focus and would be fragile. The save tests should check several things. Reopening shows the stored rows and boxes. F6 writes the new deduction to the file. A missing right, an empty deduction or an unreachable data file each shows a message other than 保存完毕！ and leave no file behind.